Several methods in the level loader assign a value to a local variable only to return it on the next line. This happens in the load-count lookup, the two LoadSceneMap overloads, LoadLightMap, and the prefab lookup branches. The extra temporaries make these short methods longer and noisier to read without adding anything. Tidy these spots so each one returns its value directly. Behaviour must stay exactly the same: the same counts, process priorities, resource paths, callbacks and prefab lookups. The goal is simply code that is easier to scan and maintain.

Right now the load-count method computes `num` with a ternary and returns it: 10 when `reader.getLevel(no)` gives null, otherwise `levelJson.entities.Count`. Both `LoadSceneMap` overloads build a `brinenor.scene.ResourcesLoadProcess` into a local `load` and return it. One uses priority 20 and `SceneName`, the other uses `SceneName + idx`. Both pass `Vector3.zero` and a callback that calls `UnityEngine.Object.Instantiate(o)`. `LoadLightMap` does the same with priority 10, a path under "Scene/LightingMap/", and a callback that turns the loaded texture into a single `LightmapData` and assigns it to `LightmapSettings.lightmaps`. In the prefab lookup, each branch fetches a `GameObject prefab` from `PrefabManager.Instance.Get` and returns it right away.

None of these locals is read again, and none is needed for debugging or a second use. They are leftover scaffolding. I'll return each expression directly, which is the plainest way to express it. I could introduce a shared helper for the two `LoadSceneMap` overloads, since they differ only in the name argument. But that changes structure rather than just removing noise, so I'm keeping this to inlining. I'm also leaving `path` in `LoadLightMap` as a named local, because it documents the resource location and is built from a string concatenation worth naming.

The edge cases come down to evaluation order and what gets captured. Inlining a `new` expression into a `return` builds the same object with the same arguments, and the lambdas capture nothing new. `SceneName + idx` is still evaluated once, at construction. The null check on `levelJson` stays inside the returned ternary, so a missing level still yields 10. In the prefab branches, the `bodyPath` "_Y" suffix logic runs before the return just as it does now. The `path != null` guard is unchanged, and so is whatever the method does after those branches.

Nothing outside these methods should need to change, since the signatures and return types stay the same. Tests should pin down the following. The load count is 10 for a level number with no JSON, and equals the entity count otherwise. Each load process carries the expected priority and resource name, including the appended index. The lightmap callback still replaces `LightmapSettings.lightmaps` with a single entry. The prefab lookup returns the same object `PrefabManager` gives for the resolved path.